When a newly drawn branch lands in an invalid position, the check deletes the last entry of both WirkungsList and ShapesList, but it keeps running. A later block can then delete another entry, removing a valid shape that the user drew earlier. The check should remove only the offending branch, once.

In the validation loop, cases 2 and 4 of the switch delete the last entry of drawArea.WirkungsList and drawArea.ShapesList, show the "Invalid position" message, set returnValue to false and break. That break only leaves the switch. Iteration goes on, and the existing comment says it outright: further blocks still test the deleted line. A second match would then delete Count - 1 again, which by now is an unrelated, earlier entry, and it would probably show the message twice. The same pattern appears in a second switch further down.

I want to return false directly at both spots instead of setting the flag and breaking. A guard flag checked in every block would do the same job but adds noise. Returning early also skips any code after the loops. Once the branch is gone, that code has nothing valid to act on, though I still need to check what runs after the loops in case it has to run regardless. A test should place a branch that matches more than one invalid case and then assert that both list counts drop by exactly one.